EventProtocol leaves some of its private state unset when a message is created. The metadata header list, the message headers container and the explicit IValidatableInternal.ErrorMap are all null on a new instance. Header handling and validation then fail on a freshly built or deserialized event. Every new EventProtocol should start with usable, empty header collections and an empty, writable error map, matching the other generated schema types.

Today metadataHeaders and messageHeadersContainer are readonly fields with no initializer. The explicit ErrorMap is a get-only auto-property with no initializer. Unless a constructor I need to check assigns them, every instance starts with nulls. Code going through IMessageWithHeaders or the validation path then dereferences null. Being readonly and get-only, they can't be set lazily later, so initializing them at declaration is the natural fix. It covers every constructor path, including ones the serializers use.

For ErrorMap I'll use a plain mutable Dictionary<string, object> rather than an empty immutable dictionary. Validation code probably adds errors through it, and an immutable instance exposed as IDictionary would throw on Add. The same default is going onto Configuration and AdminRole, so the generated types stay consistent. The fields are NonSerialized, so serialization shouldn't touch them. I still need to confirm protobuf and Avro deserialization don't bypass field initializers, for example by creating uninitialized objects. A test should build a new EventProtocol and a deserialized one. It should then read headers and run validation that records an error, asserting no null reference and that the error appears in the map.